When exactly one item remains and a filter type is given, scanning an item that has a restriction start date but no end date crashes instead of being handled. Such an item should simply be refused with the usual message, not throw an exception.

The filter on lstInnerItemInfo keeps a row if no_cl_start_date is null, or else if no_cl_end_date is earlier than today's date. In the second case it casts no_cl_end_date to DateTime without checking it. When a row has a start date but a null end date, that cast throws and the scan fails with an exception. It never reaches the Count == 0 branch, where GetItemNoTypeDesc builds the refusal message. An open-ended restriction, one that started and has no end, should count as still in force, so the row should be dropped.

I am adding a null check on no_cl_end_date before the cast, so a missing end date makes the row fail the filter. I am not treating a null end date as already ended, because that would let items under open restrictions through. Rows with no start date still pass as before, whatever their end date. A test should cover a single row with a start date and a null end date, and expect the refusal message rather than an exception. It should also check that an end date before today still passes, and that an end date of today or later is still refused.